The online linearization print test only checks that two files come out of the print. It does not notice when printing stalls, for example when the frame waits out its full timeout for the server's "prepared" signal. The test should also fail when printing is slow.

In the online linearization test, the print call writes to a fresh temp folder. The test counts how many returned paths exist, expects two, and deletes the folder in a finally block. According to the comment I'm adding, the frame continues printing once the server reports it prepared, and it waits at most 30 seconds for that. If the signal never comes, the timeout still lets the print finish and the file count still passes. So a broken or missing "prepared" notification would go unnoticed.

I'll start a Stopwatch just before the print. After the file-count assertion I'll assert that elapsed time is under 20 seconds. That limit sits clearly below the 30-second fallback, so a run that hit the timeout fails, while a normal run has plenty of headroom. Keeping both assertions inside the existing try leaves the folder cleanup unchanged. No production code needs to change. The test now pins down both the output count and the fact that printing proceeds on the server's signal rather than on the timeout.